PDF output from spool files has two faults. With ASCII85 stream encoding, a stream whose length is not a multiple of four ends with a short group that does not decode back to the original bytes. The result no longer matches the hex-encoded form and may carry stray trailing bytes. Separately, the gothic font definition is only picked when "ゴシック" appears after the start of the font name. A name that begins with it silently gets the other font. Both should behave correctly: exact ASCII85 round trips and the right font for any name containing "ゴシック".

The font choice is a plain condition bug. `FontName.IndexOf("ゴシック") > 0` treats a match at position 0 the same as no match, so a name that starts with "ゴシック" falls through to the second font definition. Comparing with `>= 0` is the usual "contains" test. It keeps every name that matched before and adds the position-0 case. The two embedded font dictionaries stay untouched.

The ASCII85 encoder walks `buf` four bytes at a time, builds a `uint` from the group, writes base-85 digits into `buf85` while counting them in `pt`, and appends `pt` characters. The comment says a short tail is limited by a partly set mask. In practice the number of characters appended is just `pt`, which for the tail is probably the full group count rather than what the format needs. ASCII85 requires a final group of n bytes to be zero-padded to four and only its first n + 1 digits written. A decoder then pads with 'u' and drops the padded bytes. Writing the extra digits makes the decoder return padding bytes, and it may also be rounded wrong.

I can fix this where the characters are appended, by capping the count at `Math.Min(pt, buf.Length - i + 1)`. For a full group, `buf.Length - i` is at least 4, so the cap is at least 5 and does not bite. For a tail of 1 to 3 bytes it yields 2 to 4 digits. I would rather not rework the digit loop or the masking, because the full-group path, including whatever it does for all-zero groups, should stay exactly as it is. I still need to confirm that the tail bytes beyond `buf.Length` really go in as zeros when `n` is assembled. The 'z' shortcut must never apply to a short tail. The line-break counter `x` is unaffected, and I will correct the comment to describe the n + 1 rule.

The test should render the same spool lines with `AsciiHexDecode` and with `Ascii85Decode` and pull out each stream body. It should decode the hex form directly, decode the ASCII85 form with an independent decoder that pads short groups with 'u' and keeps k − 1 bytes, and assert the byte arrays match. The data needs at least one stream with a short last group. A font-name case starting with "ゴシック" would pin the other fix.